When the SDK requests configuration settings, it quietly drops blank keys and duplicates before sending them. The request should carry exactly the keys the caller supplies, so what goes over the wire matches the input and callers stay in control of their own key lists.

Today, if configurationKeys has any entries, the method builds GetSettingsArgs with a copy that filters out null or whitespace keys and removes duplicates. It keeps the task in a local and awaits it on a separate line with ConfigureAwait(false). That reshaping hides what was asked for. The request can differ from the caller's list, and input problems never surface. I'll assign configurationKeys straight to Settings and await the GetConfigurationAsync call inline with ConfigureAwait(false), keeping the comment that the rest of the method may run off the UI thread.

The Any() guard stays, so an empty list still skips the call. Blank or repeated keys will now reach the API. I need to check how the server and the response handler treat those, since settings are stored only through that handler. configurationKeys must also be assignable to Settings, which probably takes a list. I should check callers that relied on the old cleanup. A test should pin down that the request's Settings equal the input exactly, duplicates included.